The robo invincibility power-up has several problems. In a level with no player object, such as a menu, it throws on wake instead of waiting for the post-load step to set it up or remove it. Every re-arm, including a use attempted while the game is not running, stacks another use handler, so one use can fire the power-up several times. After re-arming, a second use never plays the end-of-power-up warning again. The particle effect also keeps emitting after the power-up ends. I want re-arming to behave like a fresh start, and the effect to stop when the power-up ends.

Right now `Awake` looks up the object tagged "PlayerObject" and goes straight to its `ChildLookup`, `PlayerUniqueAbilities` and so on. In a level with no player, that lookup gives null and the first dereference throws. The existing arrangement is that `OnPostLoad` either sets this object up or destroys it, so `Awake` only needs to step aside. I will return early when no player is found. I won't try to make `Awake` do the full setup some other way, because `OnPostLoad` already owns that path. I should still check that `OnPostLoad` copes with the fields `Awake` leaves unset.

The stacking comes from `ResetPowerUp`, which does `useEvent += OnUseItem` every time it runs. It runs from `Awake`, and again from `OnUseItem` whenever a use is attempted while `GameState.Running` is false. The current test even asserts two entries in the invocation list. I could move the subscription into `Awake` only, but `ResetPowerUp` also re-enables the `TakeConsumableEvent`, and keeping the wiring together there is simpler. Unsubscribing before subscribing is a no-op when nothing is attached, so repeated calls leave exactly one handler. I'll update the comments in `Awake` and `OnUseItem` that describe the accumulation.

The missing second warning comes from `ResetPowerUp` resetting `roboOn` but not `warnStarted`. Once a run has set it, the next activation thinks the warning is already underway and skips it, so re-arming needs to clear it too. On the effect side, `OnUseItem` sets `emissionRate` to 12 and turns on `UVScroll`. `RoboInvincibilityOver` turns `UVScroll` off but never zeroes the emission, so particles keep spawning. I'll set emission to 0 there and fix the comment that says it isn't reset. I'm leaving the existing PlayerModel versus AnimationRootNode lookup alone; that is a separate question.

The tests should cover each of these. After the power-up ends, emission should read 0. If the power-up is re-armed by a use while not running and then used for real, stepping 117 frames should bring the "RoboWarn" weight to 1. After the existing sequence, the consumable's invocation list should hold a single entry instead of two. Finally, with the player destroyed, a fresh object carrying the component should wake without throwing, and after `OnPostLoad` and a step it should be gone.